The power calculator treats an empty or mistyped entry, such as "4O0" for volts, as zero. It then shows a result from a division by zero instead of naming the bad input. The logo image is also never released when the form closes. Bad input should raise an error, and closing the form should free the logo.

Right now `Val` ignores the result of `double.TryParse`. Any unparseable text leaves `v` at 0, and since `v == 0` it quietly falls back to the default `d`. The division into `I` then yields Infinity or NaN, and `safeI` and `txtResult` get filled with nonsense. My plan is to throw a `FormatException` naming the text when parsing fails on non-blank input. Blank or whitespace-only input still falls back to the default. That is why I also check `I` and `V` for NaN or Infinity after computing, and throw a `DivideByZeroException` asking for non-zero voltage and current. The existing catch probably turns both into the "Calculation Error" warning. A test should type "" and "4O0" for volts and expect that warning with no result.

For the logo, `Image.FromFile` holds the file open, and a `PictureBox` does not dispose an image it was handed. I'll capture the image and dispose it from the form's `Disposed` event. The other forms that load the same logo need the same fix. A test can grab the image, close the form, and check that reading `Width` throws.